The schematic library importer dispatches its data-model events and asks for new objects using its own local enums for event codes and object bin codes. The event handlers check for the same events through two other constant sets. Nothing makes these three sets agree. If one drifts, a handler quietly stops recognising an event, or an object is built as the wrong kind, and no error appears. The importer and all load/save handlers should rely on one shared definition of event codes and binary object codes, so that sender and receiver cannot disagree.

Today the importer casts members of two local enums to int. It uses `EDataModelEvent` for every `EventHandler.HandleEvent` call: after-import, creating, destroying, align and add-component-sim-implementation. It uses `ESchDataObjectBinCode` for every `CreateObject` call: the component in the header table, the component built by seeking to a body, the system parameter, parameters added through `AddParameter`, and implementations. The handlers that receive those events compare against other names. Some switch on `DataModelEventConstants.*`, such as `CREATING_DATA_OBJECT` or the misspelled `SCH_LIB_ADD_COMPONENT_SIM_IMPEMANTATION`. The sheet V4/V5 handlers switch on `RT_SchDataModel.cSchDataEventApi_*`. Dispatch only works while all of these happen to hold the same integers.

The cause is duplication, not a wrong value I can point to. Each enum or constant class was probably added next to the code that first needed it. The compiler never checks that `EDataModelEvent.DataObjectCreating` equals `DataModelEventConstants.CREATING_DATA_OBJECT`. The creating event matters most. `CreateObject` hands the bin code to the handler through `SchDataDataObjectCreatingEvent`, and if the handler does not supply an object, the importer builds one directly by bin code. A mismatched event code therefore silently skips the handler, and a mismatched bin code yields the wrong object type.

I will point everything at one source. Event codes come from `RT_SchDataModel.Consts.cSchDataEventCode*`, and object codes from `FileFormats.BinaryFileCode` (`CSchComponent`, `CParameter`, `CImplementation`). I could have kept the importer's enums and made the handlers use them instead. But the handlers in the sheet load/save paths already lean on `RT_SchDataModel`, and the binary file code table describes what the file format actually stores. Putting the importer's private enums at the centre would leave them as the odd one out. Some names differ between sets: the enum says `AddComponentSimulationImplementation`, the shared constant says `AddComponentSimImplementation`. I map each one by meaning, not by spelling.

On details: the `(int)` casts stay at the call sites. If the constants are already ints, the casts do nothing. If they are a narrower type, the casts keep the `HandleEvent` and `CreateObject` signatures unchanged. The handlers use these names as switch case labels, so they must be compile-time constants; a static readonly field would not compile there. The seek-based component path still sets library path, lib reference and file position after creation, and `AddParameter` still sets type, name and text. Only the codes passed in change. I still need to confirm that each `BinaryFileCode` value equals the old `ESchDataObjectBinCode` value for component, parameter and implementation. Old libraries must keep producing the same object kinds.

Every other handler and helper moves over as well. That covers the generic import and export handlers, the after-import-document checks including `SupportsAfterImportDocumentEvent`, and the sheet and library V4/V5 load and save handlers. After that, I search the project for remaining uses of `EDataModelEvent`, `ESchDataObjectBinCode`, `DataModelEventConstants` and `cSchDataEventApi_`. Only then can the old definitions be retired, probably in a follow-up once nothing references them.

A test should load an existing library end to end, with an event handler that records every code it receives. It should assert that creating, after-import, align, destroying and add-sim-implementation all reach the handler. It should also check that the objects created for components, parameters and implementations have the expected interfaces. A second test should run with a handler that declines the creating event, to pin down the direct-construction fallback for each bin code.